Two problems in the API add-in. First, the exemptions that let the Register and Login endpoints through the application-id and login requirements also catch other endpoints whose names merely end in "register" or "login". Only those two exact endpoints should be exempt. Second, the call "start" timestamp is parsed as server local time. It should be read and stored as UTC so call records are consistent across time zones.

Right now the pre-checks under `ApiRequireApplicationId` and `ApiRequireLoginBoolean` exempt a request when `request.Path.EndsWith(nameof(Register))` or `nameof(Login)`, case-insensitively. A path like ".../unregister" or ".../userlogin" matches too, so those endpoints skip a check they should get. I want to compare the whole final path segment. Taking `Split('/').Last()` and comparing it with `Equals` using `OrdinalIgnoreCase` keeps the case-insensitivity and matches only a segment named exactly Register or Login. A trailing slash leaves an empty last segment, so that request is not exempted. `EndsWith` did not match that case either. I'm assuming `request.Path` carries no query string, and that still needs a check. Tests should pin down that "/Register" and "/login" are exempt and that "/unregister" and "/userlogin" are not.

For the call record, `DateTime.Parse` with no styles reads an offset-less "start" value as local time and returns an Unspecified-kind value. That depends on the server's zone. I'll pass `DateTimeStyles.AssumeUniversal | DateTimeStyles.AdjustToUniversal` with a null provider, so the current culture still governs format. An offset-less string is then taken as UTC, and a string with an explicit offset is converted to UTC. The result has Utc kind. That needs `System.Globalization`. Tests should cover an offset-less value and one with an offset, checking both the value and `Kind`.